The Break Work Block and Delete Work Block commands in the duties screen act on the wrong chart. They treat the trips chart as the vehicle duty chart. With the mouse over the vehicle duty chart, they do not reach the selected vehicle duty work blocks. With the mouse over the trips chart, they act on vehicle duty blocks the user did not point at. The commands should follow the chart the user last pointed at. The trip-removal call site also needs to build again.

In DutiesBreakWorkBlock, the code checks whether scheduleContainer.LastOverScheduleControl equals ScheduleControlTypes.Trips. If so, it calls scheduleContainer.VehicleDutyScheduleControl.DutyControl.BreakWorkBlock() and returns. The delete handler has the same mismatch: its Trips case handles vehicleDutiesSelectedWorkBlocks and calls the confirm window for vehicle duties. So the vehicle duty action is keyed to the wrong control type. With the mouse last over the vehicle duty chart, the code skips that branch and falls through, probably to the driver duty path or to nothing. The fix is to compare against ScheduleControlTypes.VehicleDuties in both places.

I considered leaving Trips and also mapping VehicleDuties to the same branch. But a trip chart has no work blocks of its own to break or delete, so making the command fire there only hides the mistake. I still need to check what the trips chart should do for these commands now. After the fix it probably falls to whatever default the switch has, and that should be a no-op rather than acting on another chart. The driver duty branch stays as it is.

Separately, the call to driverDutyAction.RemoveTrip passes workBlocks, workBlocksDeteled, driverDutyIds and workBlockIds by ref. The method probably declares them as out, so I switch the call to out. The null initialisations before the call then become redundant but harmless. A test should check that, with LastOverScheduleControl set to VehicleDuties and blocks selected, break and delete reach the vehicle duty control. It should also check that with Trips set, neither command touches vehicle duty blocks.